In the settings tests, leaving the settings screen right after cancelling an INI edit is given a dialog answer even when no confirmation prompt should show up. Also, when the "設定を変更します。" check fails, nobody can see which messages actually appeared. The test should express the expected behaviour and make such failures easy to diagnose.

Today the test clicks btnIniCancel, checks that txtIniDetailName5 is empty, and then calls LeaveSettings(host, f, DialogResult.OK), queuing an OK answer. Yet the very next assertion says no "設定を変更します。" prompt was shown. Queuing an answer for a prompt we expect never to appear is misleading. If it goes unused, it might also be picked up by a later dialog, probably the first one in the next LeaveSettings call, made after "Sand" is typed into txtIniDetailName6. So I call LeaveSettings(host, f) with no answers. The assertion that the message is absent stays as it is.

The following step, which passes Cancel and then OK and expects the change prompt, is where I want more visibility. I write host.Messages, joined with " | ", to the console just before the Assert.Contains. That way a failure shows which dialogs actually fired and in what order. It is a light diagnostic and not a new assertion. Whether the LeaveSettings helper accepts being called with no answers, and what it does with leftovers, still needs a look.